Licence tests need to reach late research items, such as the one that unlocks a title's Play or the cheat booklet. Today they can only decode research and buy it one item at a time. The shared game-start test helpers should give tests a single call that drives the real research tree until a named item is installed, and fail clearly if it never is.

The shared test helpers currently open the cafe and click until a condition holds. Research tests decode items by keeping the manual bar charged through TryLoadManualResearch and TickResearch, then buy them. That works when the caller knows the exact ids, but licence tests only care that something like WebHomepage or CheatBooklet ends up completed, not which prerequisites lie under it in the shipped database. So I will loop: charge and tick, then walk GetResearchDefinitions. Anything decoded and not completed gets installed. I earn plenty of money first, and for ChoiceAorB items I take the first choice through TryChooseResearchOption. Everything else goes through TryPurchaseResearch.

Items that are decoded but still waiting on a prerequisite will just fail that round and be retried on a later tick. That is why I ignore the return values here and don't assert on each purchase. The loop has a fixed tick cap so a tree that can never reach the target ends in an assert naming the id rather than hanging. The tests should check that Play opens only after this helper runs and that cheat words only work after it.